In the Enemy class, two private methods carry a stray "2" suffix, setGunProperty2 and PlayDie2, although no unsuffixed versions exist. The suffix wrongly hints at an alternate or newer variant and makes the code harder to read and search. They should have plain, descriptive names. Behaviour must stay exactly as it is, and the related cleanup of unclear names elsewhere should match this.

Enemy has setGunProperty2, which sets shooting interval and related properties from the weapon type, starting with the AK47 branch. It is called once at the end of setup, right after rewardCoins is computed from defense. It is also called at the end of two branches of the fighting switch: the branch that resets starTime and picks a new TIMELONG, and the default branch that stops the man. PlayDie2 is called once, when gDie is still None and a random DieType between 1 and 5 is chosen. Neither name has a plain counterpart in this class, so the "2" carries no meaning. I am renaming them to setGunProperty and PlayDie and updating all four call sites.

Both methods appear to be private, since they have no access modifier. They are probably not referenced from other scripts. Because they are not Unity message methods, renaming them cannot break an engine callback. I still need to look for string-based invocations such as Invoke or SendMessage that use the old names before I finish. The same pass renames other unclear identifiers, such as UIGameIn.i to canTimeOut, and removes the loop alias in the weapon store. Since nothing is meant to change in behaviour, a check only needs to confirm that the project compiles and that gun timing and death animations play as before.